The loop variables in the setting lookup and the stealth setter have vague names like `one` and `sg`, which make the code harder to read. They should be renamed to descriptive names that say what each item is. Behaviour must stay the same.

In this file, the method that finds a setting by id walks every subgroup in `SubGroups`. It calls each entry `one`, compares `one.Id` to the requested setting, and returns the first match. The stealth property setter loops over subgroups as `sg` and then over each subgroup's `Settings`. Names like `one` and `sg` are unclear at a glance, especially in the setter, which carries non-trivial stealth logic. I want `candidate` for the item being tested in the lookup and `subGroup` in the setter, which matches the name the lookup loop already uses. The power plan lookup elsewhere uses the same `one` pattern, so I rename that variable to `plan` too.

This is a pure rename, so the conditions, return values and loop order stay identical. The only risk is shadowing. I need to check that `subGroup` doesn't clash with another name in the setter's scope and that `setting` in the inner loop still means what it did. No new test is needed. Any existing tests for lookup and for toggling stealth should still pass unchanged.